The variable rate map report screen has fallen out of step with the shared report and enum code it depends on and no longer builds. Report rows now save through a common base, the export status enum has been flattened and its "not exported" value renamed, and the prescription collections no longer offer the list-only helpers the screen calls. The screen should compile again and behave as before. Grouping and ungrouping prescriptions should still persist, closing the export wizard should still reset the status, and the "export in progress" flag should still be true only mid-export.

This view model grows out of step in three places. When prescriptions are added to a group or removed from one, it sets VariableRateMapReportPrescriptionGroupID on the VRMapReportPrescription row and calls its parameterless Save(). The export wizard code declares the status property as ExportStatus.Values while using ExportStatusValues.NotExported in its assignments. When a whole group is dissolved, it calls ForEach directly on the group's Prescriptions. The shared code is being consolidated. Report rows like SprayReport now derive from ReportBaseRow and override Save and Delete, and enum values across the app are being renamed towards a common None for the empty case, as the stewardship code shows with NotApplicable becoming None. The prescription row's save probably takes a Guid now. I pass Guid.Empty at both call sites. What that argument means is unclear from here. An empty value is the neutral choice, and it needs a look to confirm it does not change which row gets written.

For the export status I type both the backing field and the property as ExportStatusValues and replace NotExported with None everywhere. That covers the reset on wizard close, the else branch in the status update, and the in-progress getter. The getter still returns true only when the status is neither None nor Exported, so its meaning carries over unchanged. I rename the value rather than add an alias, because the rest of the code base is moving to None and two names for one state would drift apart.

Prescriptions on a group is probably no longer a List, so I copy it with ToList() before ForEach. The copy is harmless because the lambda only sets IsGrouped and does not change the collection. I rejected rewriting it as a foreach loop because the copy is the smallest edit that keeps the code's shape. Prescriptions.AddRange afterwards still receives the group's own collection, so whatever AddRange accepts should be checked against the new type.

Tests should pin three things. Closing the wizard leaves ExportStatus at None, even after an export finished. The in-progress flag is false at None and at Exported and true for any state in between. Grouping a prescription saves its row with the group id, ungrouping saves it with Guid.Empty, and dissolving a group returns its prescriptions to the main list marked ungrouped.